On iOS and the other non-Android targets, tapping the donkey freezes the app for four seconds. During that time the speech bubble never appears, and the bubble is then hidden straight away. On every platform, the bubble's fade after the clip finishes can also run off the main thread. It can also run after the page has been left. The bubble should be visible for the full wait without the UI locking up, and leaving the page early must not cause a crash.

In the donkey tap handler, the non-Android branch calls Utils.Sleep(4000) and then sets SpeechBubbleLayout.Opacity to 0. That blocks the main thread, so the bubble is never drawn and the app stops responding. The fade after SoundService.PlayAsync sits in a ContinueWith, which is probably not on the main thread, and it touches the layout directly. Android already posts the opacity change through Device.BeginInvokeOnMainThread after a Task.Delay, but it never checks whether the page still exists. I'll replace the sleep with a one-shot Device.StartTimer of 4000 ms that returns false. That keeps the work on the main thread with no extra marshalling. The fade continuation I'll wrap in BeginInvokeOnMainThread.

For the case where the page is torn down before the timer or the clip finishes, every callback will check that SpeechBubbleLayout is not null before using it. My guess is that disposal nulls it, but that still needs a look. The same sleep-then-hide pattern appears in the sibling pages (the scroll and light-path handlers, and the story-selection page with its 3000 ms music switch), so those need the same treatment. A test should tap the donkey, check the bubble is on screen right away, then wait past the delay and confirm it has disappeared and that the next sound has played.